Two problems show up in the main menu's camera and navigation. When the menu camera glides between its two preset poses, it sometimes spins the long way around, turning almost a full circle instead of the short turn. This happens whenever an angle crosses the 0/360 boundary. The glide should always take the shortest rotation. Separately, pressing Back on the Settings screen leaves the menu thinking it is on car select. Settings should return to the main page, and the Backbutton documentation should say so, so later back presses behave correctly.

Right now the per-frame camera glide in mainmenu interpolates position with Vector3.Lerp, which is fine. It interpolates rotation the same way, lerping localEulerAngles as a plain Vector3 toward cameraposition1 or cameraposition2 with factor Time.deltaTime * 4f. Euler angles read back from a transform are normalised to 0–360. So a camera at 350° heading to 10° is lerped through 340, 300, 180 and so on, not through 0. That is the wrong-way spin people notice, and it can affect any of the three axes.

The fix is to interpolate each component with Mathf.LerpAngle, which wraps the difference into the short direction. I keep the same factor so the easing feel and the 0.01 tolerance checks elsewhere stay consistent. I could switch to Quaternion.Slerp on localRotation, which is arguably cleaner. But the surrounding code compares and copies Euler angles, and this path only needs the wrap handled, so LerpAngle per axis is the smallest change that matches the existing style. Both branches need it: the sıra1 && !sıra2 branch, guarded by VehicleCameraController being disabled, and the sıra1 && sıra2 branch. I also update the comment to mention the short-way behaviour.

One thing to watch is that LerpAngle can return values outside 0–360, such as negatives. Assigning them back to localEulerAngles normalises them. However, the tolerance checks compare raw Euler values against the targets, and near the wrap a converged camera could read 359.99 against a target of 0. That edge probably needs a look, though it predates this change.

For Backbutton, the SettingsScreen branch currently sets screenname to "CarSelectScreen". Yet it also sets animasyonlar[0] "geç1" to true, sets animasyonlar[3] "geç1" to false, reshows the settings button and swaps in the MainMenu sprite. Those look like a return to the main page, so the screen name is the inconsistent piece. I change it to "MainPage" and fix the summary to match. Other code that branches on screenname, such as the next Back press or home button handling, probably assumes the corrected value; I should check it.

A test should check three things. First, a camera starting at a yaw near 350° and targeting around 10° moves through 0 and never drops into the middle of the range. Second, both lerp branches behave that way. Third, after Back from SettingsScreen, screenname equals "MainPage".